Three parts of the game are unfinished or misbehave. On the title screen, the Missions buttons do nothing: the missions panel should play its "MissionsIn" and "MissionsOut" animations the same way the graphics panel does. In the level, the Accelerate and NotAccelerateCar pedal buttons are empty, so the accelerator flag never changes. Worst, any collider leaving a vehicle trigger retags its root object "Vehicle" and clears the current ride. When the player walks past an enemy driver, the enemy stops being an "Enemy" and the player's van is forgotten. Only the real ride leaving should do that.

The Title handlers MissionsIn and MissionsOut have empty bodies, while the graphics handlers already drive a panel animator. The fix is to make them play the states of the same name on missionsPanelAnim. GameManager.Accelerate and NotAccelerateCar are also empty, and they should set acceleratorOn to true and false. Both of these are plain wiring. Extending the existing TitlePanelsPlayTheirAnimations loop with the two missions pairs covers the first, and a new test that clicks each pedal and checks acceleratorOn covers the second.

The real bug is in VehicleCollider.OnTriggerExit. Whatever collider leaves the trigger, it tags col.transform.root as "Vehicle" and sets GameManager.vehicle to null. So when the player walks out of an enemy driver's trigger, the player or driver root can be retagged. The driver loses its "Enemy" tag and probably stops taking hits, and the ride the player was near is dropped even though it was not the thing that left.

I could filter on the collider's tag or on the player object. But the comment says the point is to clear the current ride, so the narrowest check is to act only when col.transform.root.gameObject equals GameManager.vehicle. Anything else leaving keeps its tag and leaves the ride alone. One edge case: if GameManager.vehicle is already null, a root is never null, so nothing happens, which is fine.

For tests, I will extend the van test. After the player exits at the spawn point, move the player well away (-10 0 30) and wait a short while. The enter button should then be hidden and the van should still be tagged "Vehicle", so the exit flow itself stays intact. The shooting test should make the player walk into the driver's area and back out before firing. Then the driver should still be tagged "Enemy", and a shot should still register exactly one hit. That directly pins down the retagging regression.